Two gaps in the lock and camera behaviour. Pressing backspace on the digital lock while the display still shows "Enter Code" or "Access Denied" should do nothing harmful: typing digits afterwards must still show them correctly, and the right code must still grant access. Also, after a CCTV camera has raised the alarm, a player who leaves its view and then walks back in should be spotted again, and the view should turn the alarm red.

The digital lock test types "12345", expects "1234" (a four-digit cap), then backspaces and returns. It never presses backspace while the label shows a message instead of digits. The backspace handler probably assumes the label holds typed digits. If so, it would trim "Enter Code" or "Access Denied", or slip off a range bound on an empty entry. I want backspace with nothing typed to leave the input empty. After it, "12345" must still read "1234", and the correct code at `_rightPasswordIndex` must still read "Access Granted". The test should press backspace at both points: on the first prompt and right after a denied attempt.

For the CCTV, the test checks the alarm and the guard's `_localAlertStatus`, then moves the player away and expects the view to stay red for 4.9 seconds. It never checks that the camera can spot the player a second time. Before that wait I will move the player to the origin for 2 seconds. Then I put them just below the camera for 3.1 seconds and assert the view is red at alpha 0.3. The detection timer or state probably does not reset once the alarm is raised, and I still need to check that in the camera script. The existing wait of 4.9 seconds after the player leaves stays as it is.